The prescription screen can't be opened from the host today. Other prescription-entry screens, such as the psychotropic day list, the substitute-name list and the vaccine dose number, already open from the main window, but the main prescription screen has no entry. Users need to reach it the same way: it should open docked over the main window and show the current patient's prescription for the visit date right away. The screen expects to read the site database, the month table names and the visit's order lines from the host, and none of that is available yet.

OpenP1 in MainForm is a name switch that builds the prescription-entry screens. Each entry draws on JR (saup, chart, ymd) and queries WSREC.DBDir. The Program module maps each P1 screen name to MainWindow.OpenP1. There is no case for frmPrescriptions, and MainForm has none of the members the prescription screen reads through Public_Main. Those members are the database name, the table stems (jy, ji, sy, ch, jc, jn, kb), the JY order-line array, the last order numbers MAXJYSEQ and MAXJISEQ, SCHONGTO, SHAESU, EMRJINSU, FromEntry, SUJUNGJI and a txt_Yewe text box. The screen probably expects these to exist on the host.

I'll declare those as public fields on MainForm with plain defaults. DBNAME starts from WSREC.JinryoDir. Each table name is its bare stem, and the counters start at zero. txt_Yewe is a read-only field holding a new TextBox, so the screen can read or set its text without needing it placed on a form. I'm putting the fields on the host rather than giving the screen a separate context object, because the screen already talks to Public_Main and expects to find these members there. The new case creates the form with Public_Main set to Me and keeps it in frmPrescription, which probably needs a look to confirm it is declared elsewhere. It then docks the form through Program.Docked, shows it owned by the main window, and only after that calls mSearch with JR, an empty kibonRecord and JR.Ymd.

The Program module also needs a "frmPrescriptions" entry that routes to OpenP1. A test should check that opening by that name returns the docked form, that the screen's Public_Main is the main window, and that the search loads JR's visit date. JY stays Nothing until the screen fills it, so anything that reads it before then needs a check.